The private constant that names the debug/release setting in the project properties class is misspelled as "DEBUR" instead of "DEBUG". It is used in both the load and save paths. The typo makes the code harder to search and read, and it looks like a mistake to anyone maintaining the settings code. I want the name corrected throughout the class. The XML attribute written to and read from configuration files must stay exactly "DebugOrRelease", so existing saved settings files keep loading and nothing changes for users.

The class keeps a set of private string constants, one per XML attribute on the ProjectProperties node. The one for the build flavour is spelled DEBUR_OR_RELEASE_ATTRIBUTE. Its value is "DebugOrRelease". Load passes it to LoadEnum<DebugOrRelease> with a default of Release. Save passes it to SaveValue with _debugOrRelease. The only problem is the identifier's spelling. The attribute text on disk is already correct.

The fix is a plain rename to DEBUG_OR_RELEASE_ATTRIBUTE, keeping the string value "DebugOrRelease" as it is. That matters: if the value changed too, files saved earlier would no longer have the attribute Load looks for. They would quietly fall back to Release and lose a saved Debug choice. Because the constant is private, nothing outside this class can refer to it. Updating the declaration and its two uses in Load and Save should cover everything. I'll still search the class for any leftover DEBUR, and the compiler will flag any reference I miss. Adding a second, correctly spelled constant next to the old one would only leave two names for the same attribute, so a clean rename is better.

Behaviour does not change. Load still parses the enum by name without regard to case and still defaults to Release when the attribute is missing. Save still writes the enum name under the same attribute. A useful test writes a node with DebugOrRelease set to Debug, reloads it and checks that Debug comes back. A second test loads a node with "release" in lower case and one with no attribute at all, to pin down the case-insensitive parse and the default.